In the window's ContentRendered handler, the jig barcode scan dialog is held in a variable called OwnerWindow. The name wrongly suggests it is the owner of the current window. It should be renamed to describe what it holds, so readers don't misjudge the window relationship. Behaviour stays unchanged.

Window_ContentRendered creates a JigBarcodeScan, passing this to it. It centers the scan on screen, shows it modally, and then reads DialogResult. If the result is true, it calls SetActivate(true) and copies strJig from the dialog. Otherwise it calls SetActivate(false). The local is named OwnerWindow, but it is the child dialog, not the owner. That invites a wrong reading of which window owns which. I'm renaming it to jigBarcodeScan, after its type, which matches the camelCase naming used elsewhere in this cleanup. In the startup handler, pname becomes processes and SBBpro becomes process, so the two edits share one naming pass.

The variable is local to the method, so nothing outside it refers to it and no other code needs updating. The rename touches every use: construction, WindowStartupLocation, ShowDialog, the DialogResult check and the strJig read. No logic changes, so there's nothing new to test. A build plus a quick manual check would confirm the dialog still appears and that activation still follows its result.